The creative video recording overlay does nothing right now. Dropping it into a scene shows no tag line, applies no post-processing, and leaves the game's UI on screen, whatever the settings asset says. The settings are never even loaded. It should read the recording settings from Resources when the scene starts. It should show the configured tag line with its text, colours and chosen font, and the settings need a way to pick that font. It should apply the enabled effects, including the custom Sobel outline, and follow edits made while running. It should hide the game UI on request. Without this, recordings can't be produced.

Right now every behaviour in this overlay is a stub. `CreativeVideoRecording` has empty `Awake`, `Start`, `Update` and `LateUpdate`. The `Settings` property is a bare getter that nothing assigns, and the static constructor leaves `SettingsFileName` unset. Each component's `OnInitialize` is empty. `FindEmptyLayerIndex` always returns 0 and `GetFontAsset` always returns null. The `TagLineWidget` setters do nothing, and `SobelOutline.IsEnabledAndSupported` returns false, so even a configured outline would never render. The settings asset has nowhere to say which font the tag line uses.

The first job is wiring. `Awake` records the instance and builds the component array: tag line, post-processing, utilities. `Start` passes `this` and the settings to each component's `Initialize`, and `Update` and `LateUpdate` forward to the components. `Settings` loads lazily through `Resources.Load` using `SettingsFileName`, which the static constructor sets to "VideoRecordingSettings". That asset then has to live in a Resources folder under that name, which I still need to confirm in the project. I also add a `tagLineFont` field to the settings. `GetFontAsset` maps each enum value to the matching asset in `tagLineSettings`. Any other value stays null, and then the widget simply keeps its default font.

For post-processing I instantiate the volume prefab under the owner. I scan layers 8 through 31 for one with no name and put the volume on it, then add a `PostProcessLayer` to `Camera.main` whose `volumeLayer` mask contains only that layer. That keeps our volume from mixing with whatever the game already uses. If no layer is free, the fallback is 0, meaning Default. That is not ideal, but it still works. `Camera.main` being null would throw, so I should check the scenes this runs in, or guard against it.

I apply the effect values in `LateUpdate` rather than once at start, so that settings changed from the playground show up live. `LateUpdate` returns early when there is no volume, which covers the case where post-processing is disabled and `PrepareEnvironment` never ran. The six `Initialize*` methods would repeat the same fetch-or-add logic, so I pull it into one generic helper. It works on `volume.profile`, the instance copy, so the shared prefab asset is never changed. It overrides `enabled` even when the effect is off, so switching an effect off at runtime actually takes effect. Disabled effects still get added to the profile, which is harmless.

The Sobel outline needs a `PostProcess` attribute binding it to `SobelOutlineRenderer`. `IsEnabledAndSupported` should report `enabled.value`. The renderer looks up "Hidden/Custom/SobelOutline" through `Shader.Find`, so that shader has to exist and be included in builds, or the lookup fails in players. `HideGameUI` disables every canvas that has no `CreativeVideoRecording` in its parents. Our own widget is spawned under the owner, so it survives. Canvases created after `Start` are not caught, which I think is acceptable for recording.

Tests should check that `Settings` loads once and caches the result. They should check that disabling post-processing creates no volume and makes `LateUpdate` a no-op, and that `FindEmptyLayerIndex` returns the first unnamed layer from 8, or 0 when none is free. Toggling an effect's flag should flip its `enabled` override. Hiding UI should leave the overlay's canvases enabled, and each font value should resolve to its asset.